Several small faults in this window's view model make it behave wrongly. When the export asks for a folder and the user cancels, the export still runs into the profile's configured folder. Pressing "Interrompi" before any export has started crashes the window. When some invoice files to send cannot be read, the error text is collected but never shown. Every message box reports "cancelled" whatever button the user pressed, so confirmations built on it cannot work. Cancel should mean cancel, stopping should be harmless, read errors should reach the user, and dialog answers should be honoured.

The export path first normalises `pathCartella` from the profile, seeds the folder browser with it and then overwrites it only when `ShowDialog` returns OK. On cancel the profile path survives, and the export goes ahead whenever that path is non-empty, which the comment there admits. That is not what a user means by cancelling. I want cancel to return from the method at once and the selected path to be assigned only on OK. Silently falling back to the profile folder is the alternative the current code implies, but it hides the user's choice, so I don't keep it.

`BtnInterrompi_Click` calls `_taskCancellation.Cancel()` without a check. The field probably stays null until an export creates a token source, so clicking stop first throws. A null-conditional call is enough there: with nothing running, there is nothing to stop. I'm not changing how the token is replaced for later exports; the comment still says the click cancels the most recent one.

While loading the invoices to send, `CaricaMetadataFattureDaInviare` fills `errori` through an out parameter, and nothing reads it afterwards. I'll show it after the await, through `showMessageAsync` with an affirmative-only dialog, and only when it is non-empty, so a clean load shows nothing. The comment beside it will say this matches the main window. `showMessageAsync` itself sets `result` to `MessageDialogResult.Canceled`, awaits `DialogManager.ShowMessageAsync` and throws its value away, so any caller that waits for Affirmative never goes on. Assigning the awaited result fixes every caller at once. Call sites that perhaps relied on the old constant still need a look, since they may now act where they did nothing before. The new windows use a shared `Dialoghi.Mostra` helper, and I could move this file to it, but that would be wider than the fix. I'll leave the local method in place.

I'll also remove the `using` directives for `FatturaElettronica.Model`, `FatturaElettronica.PartiComuni` and `FatturaElettronicaDB.Logic`, which this file probably no longer needs; the build will confirm that. Tests should cover four things. A cancelled folder dialog writes no files, even when the profile has a folder set. Stopping with no export running does not throw. A non-empty `errori` produces exactly one message and an empty one produces none. And `showMessageAsync` returns Affirmative when the user confirms and Negative when they decline.